When a member's left port is an interface port, the port built on the left input side uses the member's right port as its template, so it can come out wrong or missing. Separately, tearing down handlers throws when a block has no collection adapter. Both should behave correctly.

In the port-building code, the check is on memberViewModel.LeftPort being a PortInterface, yet CreatePort receives memberViewModel.RightPort as its template. The port goes into InputPorts with PortAlignment.LEFT, so the left side gets a port modelled on the wrong end. If the right port is null or a different kind of port, the result is bad or broken. I'll pass LeftPort so the template matches the condition that was tested, and update the comment to say so. I'll leave the direction (PortDirection.OUTPUT) and alignment as they are. Other branches that build ports from members probably deserve a check for the same mix-up.

In the teardown, handlers are removed per block, and the code reads block.CollectionAdapter.Collection directly. A block whose CollectionAdapter is null throws before the Collection null check is reached. Guarding the adapter first skips such blocks cleanly. Tests should cover an interface left port producing a left input port based on LeftPort, and teardown of a block with no adapter running without an exception.